The gradient render styles (Plastic, FlatChrome and Gradiented) draw a textured ColorShape badly. They cut the texture into four quarters and stretch each one, so a rounded or bordered texture gets its corners and edges pulled out of shape whenever the shape is bigger than the texture. Edged and Metalic keep the corners intact. The gradient styles should do the same: keep the texture's corners and stretch only the lines between them, while still shading the color from top to bottom, an upper and a lower gradient meeting in the middle.

Today Render sorts the styles into two groups. Plastic, FlatChrome and Gradiented go through Quarters. It builds four triangle strips of four vertices each over the points 0, w/2 and w by 0, h/2 and h, with texture coordinates at 0, half and full. Their colors come from ColorArrays.Create4QuadArray. Metalic instead uses Grid with the Edged breakpoints bx and w − bx across and 0, by, h/2, h/2, h − by, h down. Its per-vertex colors come from Create6QuadArray through colorIndex, which maps each vertex to a row color. The problem is that Quarters has no notion of the border size. The texture's corner regions are scaled along with everything else, which is why the gradient styles distort the corners that Edged and Metalic keep.

The direct fix is to let the three gradient styles fall through to the same Grid call as Metalic. They then share its geometry and its colorIndex lookup, and Quarters has no remaining callers and can go. The open question is the colors. Create4QuadArray yields colors per quarter-strip vertex, which no longer fits a six-row grid. Create6QuadArray is tied to Metalic's chrome shading. I could extend ColorArrays, but what I need is small and specific to this grid. So I'll put a private helper in the shape that produces 24 ints, four per row, in the layout the Metalic branch already expects. Render then picks Create6QuadArray for Metalic and the helper otherwise, and the colorIndex remapping loop is shared.

For the row colors I take the style's four colors from ColorArrays.GetColors: top, upper middle, lower middle and bottom. Rows 0 and 2 get the top and upper-middle colors. Rows 3 and 5 get the lower-middle and bottom colors. The h/2 rows stay doubled so the two gradients meet with a hard seam, as the quarters did. The rows at by and h − by sit part way along their half, so they need an interpolated color or the gradient would bend at the texture edge. I weight it as 256 × texture.StorageSize.Height / Height, passed to ColorUtil.InterpolateColor. The upper edge goes from top toward upper-middle and the lower edge from bottom toward lower-middle. This assumes by is half the texture's height, so by/(h/2) equals texture height over shape height. That is probably how by is computed, but I'll check. Each color then goes through ColorUtil.AlphaSwapBRColor with the render alpha and ToArgb, putting it in GL byte order with opacity applied. That needs a using for Bridezo.Utils.

Edge cases come next. A texture-less shape is forced to Simple, so the helper never sees a null texture. A zero Height would divide by zero, so I guard it with Math.Max(1, Height). If the texture is taller than the shape, the weight goes above 256. I need to check whether InterpolateColor clamps that or whether by is clamped first. Otherwise the edge rows could overshoot the middle color.

Create4QuadArray itself stays in ColorArrays, since other code and its tests still use it; only this shape stops calling it. The file's header comment describes the gradient styles as four quarters and has to be rewritten to say they draw as Edged in six rows.

A test should build a Plastic (or Gradiented) shape with a small texture on a taller shape. It should check that the vertex positions keep the corner size, bx and by from the edges, rather than splitting at halves. It should also check that the colors match GetColors for rows 0, 2, 3 and 5. The edge rows should match the interpolated colors in GL byte order under a partial alpha. Metalic's output should stay unchanged.